The two helpers in the Licensing namespace that compute guide fractions and compare value arrays take parameters with single-letter names (p, q, r). Their doc comments and inline comments refer to those same letters. Anyone calling ComputeGuides or AssertValuesMatch, or reading the tolerance and span checks, has to work out which argument is the range start, which is the end, which array is expected and which is actual, and what the integer means. I want descriptive parameter names and comments that match them, so the code reads clearly. Behavior and error messages must stay exactly as they are.

ComputeGuides takes p, q and r. It rejects NaN or infinite endpoints, and it rejects the case where q is less than or equal to p. It then maps each value y in r to (y - p) / (q - p). It keeps a fraction only if it lies strictly between 1e-6 and .999999 and is not within 1e-6 of one of the fixed quarters 0, .25, .5 and .75. So p is clearly the span start, q the span end, and r the input values. AssertValuesMatch takes p, q and r. It compares lengths and then each element, with a tolerance of 1e-8 scaled by the larger of 1 and the magnitude of p[index]. It reports r + 1 in the message. Because the tolerance scales by p and not q, p is the reference (expected) array and q the array under test (actual). The comment says r is reported one-based, so r is a zero-based section index.

The only problem is readability. Nothing is functionally wrong, so this should be a pure rename: start, end, values for ComputeGuides, and expected, actual, sectionIndex for AssertValuesMatch. The comments that currently mention p, q and r need to use the new names too. Otherwise the summary and the inline notes would point at names that no longer exist. I keep the local names s, t, u, y and f as they are. They are short-lived, and renaming them would widen the change without much benefit.

The care point is keeping every expression identical. The span check stays `end <= start`. The fraction denominator stays `end - start`. The tolerance still scales by the expected element. That asymmetry matters: swapping the roles would subtly change which side the relative tolerance uses. The StringTable message calls and the +1 on the index stay unchanged.

C# allows named arguments. Any caller that passes p:, q: or r: by name would break at compile time, so I should search the project for such call sites. Positional callers are unaffected. Existing tests should still pass unchanged. A useful one to pin down: AssertValuesMatch accepts a difference just under 1e-8 times |expected| for large expected values and rejects a larger one. ComputeGuides still throws when end equals start.